When a salesman can't be selected in the entry screen, for example because no row matches the id, the error is silently swallowed and the panel just stays open with no explanation. Users should see a warning saying the salesman couldn't be selected, and why.

Right now the selection code builds a filter with GlobalDataTable.SalesMenDt.Select using slmidGlobal, then reads _dRow[0]["slmid"]. If nothing matches, indexing _dRow[0] throws. Any other exception in the try block does the same, and all of them fall into an empty catch. The panel stays open and the user gets no hint that anything failed. The comment above the Select even says the empty catch swallows the error.

I could check _dRow.Length before indexing. But the try block covers more than that one case, so I'd rather catch Exception ex and show a MessageBox warning with ex.Message, titled "Salesman", with OK and a Warning icon. That covers every failure path. The panel still stays open, as it does now, so the user can try again. I also need to update the comment so it says the catch reports the error rather than swallows it. A test should check that a missing slmid leads to the warning, not silent nothing.